The security and e-mail settings pages put the stored password into a hidden field in the page HTML, so anyone who opens the page gets the password itself. The page should show only a fixed placeholder when a password is stored, and saving the form with that placeholder still in the password box must leave the stored password as it is.

Today both pages' FillTextBoxes copy the stored password straight into hfTmp, and the page script copies hfTmp into the password box. On the security page, Save assigns tbPassword.Text to WebsiteActivation.Password unconditionally. On the e-mail page, Save replaces the password whenever tbPassword differs from the stored one and matches tbRepetition. Because the page gets the real value, a save round-trips it unchanged. I want a single shared placeholder, so I add a constant to LPWebFrontend and put it in hfTmp only when a password exists. An empty stored password keeps hfTmp empty, so a blank box still means "none". In both Save methods I skip the password assignment when the box holds the placeholder. On the e-mail page, when the password box holds the mask, a mask typed in the repetition box never matters because the comparison is skipped.

On the security page I call ssObj.ReadConfiguration() before applying the form. Skipping the assignment only preserves the password if ssObj holds the stored value at that point, and on a postback it probably does not. One cost is that a password literally equal to the placeholder cannot be entered; I accept that. The tests should pin down two things: hfTmp shows the placeholder rather than the password, and a save with the placeholder in the box leaves the original password in the pagecontent XML file.